The parts-lists screen has fallen out of step with the shared table, action-button and dialog helpers, whose optional settings have been renamed. Other screens, such as the instalment plan screen, are being moved over to the new wording, and this screen still uses the old names. It should build against the current helpers and look and behave exactly as before. That means the serial-tracking badge on item names, right-aligned numeric columns, the stock colouring, the highlighted assemble button and the save dialog's button caption all stay the same.

The detail table on this screen is built with a chain of Col calls. The item-name column passes a `flag` function that shows the serial-tracking label. The quantity, on-hand and unit-cost columns pass `right: true`, and the on-hand column passes a `tone` function. That function returns Bad when OnHand is below Quantity, Warn when it is below Quantity * 3, and Good otherwise. Further down, the assemble action is marked with `main: true`. The edit dialog gets its confirm caption through `okText`, next to `width: 820`. All of these are named arguments for optional parameters on shared helpers. The helpers now use different names, so this file stops compiling until its call sites follow.

The rename is `flag` to `badge`, `right` to `number`, `tone` to `ink`, `main` to `primary` and `okText` to `action`. The plan screen makes the same kind of move, with `pill` becoming `badge` and `sub` becoming `number`, so the vocabulary should match across screens. I'll keep named arguments rather than fold these into positional ones. Col already takes a long run of optional booleans, and positional `false, false, true` chains are hard to read and easy to shift by one.

The risk I most need to check is the arguments that are already positional. The role column passes `140, false, false, false, true`, and the item-name column passes `null, false, true, true`. If the helper reordered its parameters while renaming them, those calls would still compile but mean something different. I need to compare Col's current signature against these positions before trusting them. I also need to confirm that `number` really implies right alignment, since the old flag only said "right". If it also changes the font or the numeric formatting, that has to suit quantities and money. The Role fallback, the Fmt.Qty and Fmt.Money formatting and the "none on hand" text for OnHand <= 0 don't change.

The assemble button keeps its rule that it is enabled only while view.CanMake > 0, and `primary` should give it the same emphasis `main` did. For the dialog, I need to check that `action` is the caption of the confirming button and not something like a callback. The save logic itself stays as it is: lines with no item are skipped, the saved id becomes the selection, and a reload follows. Further files change alongside this one, so any other screen that still calls these helpers with the old names needs the same treatment.

A build is the first check. Beyond that, a test should pin down behaviour: with a required quantity of 2, an on-hand of 1 is bad, 2 through 5 are warnings and 6 is good. The serial badge should appear only when TrackSerial is set. The numeric columns should still align right, and the assemble button should stay disabled when nothing can be built.